The dashboard's count of finished-but-unbilled work orders is too high. It includes every delivered order, even ones already linked to a live invoice, for example when a job is invoiced before the car is picked up. The count should show only work that still needs billing.

Right now `OtsFinalizadasSinFacturar` counts every order whose `Estado` is `Finalizado` or `Entregado`. It never checks invoices. A workshop often invoices a job and only then hands the car over, so those delivered orders show up as "sin facturar" when they are already billed. Finalized orders can stay in the count as they are. The problem is delivered ones that have a live invoice link.

I'll keep it a single `CountAsync`. For the `Entregado` branch, I add a `!Any` over `FacturasOrdenesTrabajo` that matches `OrdenTrabajoId` and `Viva`, so EF can translate it to a NOT EXISTS subquery. Testing `Viva`, rather than just the link existing, means an order whose invoice is no longer live counts as unbilled again. The test fixture should add a delivered order linked to a paid invoice and assert that the count does not include it. I also need to check whether a `Finalizado` order can already carry a live invoice, since the count would still include it.